The Timeline has three bugs. A joint name that doesn't match any child overwrites the default joint with null. After node creation fails and playback stops, the timeline still advances through the remaining commands. Random range playback can pick an ID that doesn't exist when range IDs aren't 0..n-1. All three should behave sensibly.

When a command names joints and an owner GameObject exists, joint_go is set to whatever CodeUtility.FindChildGameObjectByName returns. If the name doesn't match, that is probably null, and it wipes out the fallback joint_go chosen earlier. I'll keep the earlier value unless the lookup finds something. Playing a random range currently passes an index from 0 to m_Ranges.Count-1 straight to PlayRange, as if it were a range ID. The existing comment admits this only works when the IDs run 0..n-1. I'll pick the index into a list of m_Ranges.Keys instead, so the chosen ID always exists. I'll update the comment to match.

In the failure path that calls DestroyPartiallyCreatedNode and Stop, nextCommand is left unchanged. The command loop probably keeps running anything after it. Setting nextCommand to GetCommands().Count makes the loop finish. Tests should cover three cases. An unmatched joint name keeps the default joint. A failed node creation runs no later commands. Random play with non-contiguous IDs like 3 and 7 only ever plays those IDs.